The alert data-access code still uses the old names for schedule types and database types. Schedules are now Daily, Weekly and Monthly, and the database type that must be passed on as plain SqlServer is the SqlServer security-file variant, not Sqlite. Until the code matches the current enumerations it cannot build against them. If it did build, the wrong database type would be collapsed into SqlServer. Saved schedules must still produce the same rows as before: one for a daily schedule, and one per listed day for weekly or monthly ones.

The schedule-saving code builds rows from a schedule's type. For a Date schedule it adds one value, the schedule's Time, and writes empty WeekDay and MonthDate parameters. For a Weekday schedule it splits the Weekday field on commas and makes one row per day. Every row uses the first ExecutionTime entry, so "Mon,Wed" with "09:00,10:00" gives two rows at "09:00". Every other type goes through the loop that reuses the prepared command. That loop fills @WeekDay only for Weekday and @MonthDate only for MonthDate, and leaves the other one empty. In three places that build a data store from a data configuration, the code parses the configured database type and, if it is Sqlite, rewrites it to SqlServer before passing it on.

The shared enumerations have moved to clearer names. Schedule types are Daily, Weekly and Monthly. The database type that should be folded into SqlServer is SqlServer_SecurityFile. The same kind of renaming shows up across the codebase: backup sources become Busy, File, Folder and SqlServer, and the data source type becomes Access. This DAL still refers to the old members, so it has to follow. The database mapping is more than a rename of words. Sqlite and a SQL Server security-file configuration are different things, and only the second is really SQL Server, so it is the one that belongs under SqlServer.

I want to keep this a direct substitution of enum members and leave the logic alone. One option is to keep the old names alive as aliases on the enums. That leaves two names per value, and the next reader of this branching code would have to work out which one is meant. Another option is to compare on strings or underlying integers, but then the compiler no longer catches a missed reference. Three near-identical data-store builders also invite pulling the Sqlite-style check into one helper. That is a separate cleanup, so I will make the same edit in all three places and keep their comments in step. I will also update the inline comments in the schedule code to say Daily, Weekly and Monthly, so they describe what the branches now test.

The behaviour I must keep is how the branches split. Daily keeps its single row, with Time and empty day fields. Weekly still splits on commas and reuses the first execution time for every row. Any non-Daily type still goes through the per-row loop, so Monthly rows get MonthDate set and WeekDay empty. The Monthly population of listValueOne sits in the part of the method between these branches, and I should look at it to confirm it needs no renaming.

Other things need a look. WinUtility.ParseEnum turns the stored DatabaseType string into the enum. Configurations saved under an old member name, or written by the console, need to match the new names, or parsing will probably fail or land on a default. The console's own lists of database and application types are being changed too. Any other code that compares against ScheduleType or DSDatabaseType members, such as schedule loading, probably needs the same renaming. The build should point to those places.

Tests should cover four things. A Daily schedule writes exactly one row with empty WeekDay and MonthDate. A Weekly schedule with "Mon,Wed" and "09:00,10:00" writes two rows, both at "09:00", with WeekDay set and MonthDate empty. A Monthly schedule fills MonthDate and leaves WeekDay empty. In each of the three data-store builders, a configuration of type SqlServer_SecurityFile comes out as SqlServer, while SqlServer and every other type pass through unchanged.